The boolean getters for the scope and meter toggles (vectorscope, waveform, spectrascope, audio meter, audio waveform, audio phase) convert the player's integer flags with a redundant "condition ? false : true" ternary. It reads awkwardly, trips style analyzers, and doesn't match the cleanup being done on the neighbouring Bluefish/SDI getters. Simplify these getters so they read as plain boolean expressions, with exactly the same true/false results as today.

Each of these getters reads an integer property off _AXPlayer and returns false when it equals 0 and true otherwise, spelled as a ternary that hands back literal booleans. That's just the negation of the equality test, so the ternary adds noise and nothing else. The setters compare against the getter and return early when the value hasn't changed, so whatever the getter produces has to stay bit-for-bit the same.

I considered switching to "!= 0", or to "> 0" like the related getters such as ScaledMaintainAspect and the Bluefish flags. "> 0" would be wrong here, though. These scope getters treat any nonzero value as true, including negatives like a COM-style -1, while "> 0" would turn a negative into false. So I'm keeping the exact "== 0" test and negating it, which is mechanically identical to the current ternary and easy to verify by eye. "!= 0" would be equivalent too, but negating the existing comparison keeps the edit minimal and the intent obvious.

Nothing outside these getters needs to change: the setters and the early-return comparison stay as they are. A useful test would stub _AXPlayer with 0, 1, and a negative value for each of the six properties and check the getters return false, true, true. It should also check that setting the current value again doesn't write to the player.